The options-dialog tests are fragile around the skin setting. The apply-and-save test presets the stored skin to "Old", never touches the skin page, and still expects "Plain" to come back after saving. It only passes if the applied skin happens to be "Plain", which can depend on the skins available and on what earlier tests leave in the shared preferences. The skin-page test likewise starts from whatever skin is already stored. Both tests should give the same result in any order, and should check that the saved skin matches the skin actually chosen and applied.

The apply test writes "Old" into AppPrefs.Instance.SkinName and opens the main window. It changes the trackbars on the third options page and other settings, but never the skin page, confirms, reloads the prefs, and compares a whole row of values against a literal "Plain" at the front. Nothing in the test selects "Plain". So that expectation rests on whatever the skin page or skin state does on its own, and on the singleton prefs that other tests also change. SkinPageRaisesTheFlagOnlyWhenAnotherSkinIsChosen has the same weakness. It reads AppPrefs.Instance without setting a skin, so its starting point is whatever the last test stored.

I'd rather have the apply test choose a skin itself than pin a name. Inside the dialog callback I'll take the combo box on the first page. Its field is called voiceComboBox, which is an unclear name for the skin list. I'll flip its SelectedIndex between 0 and 1, so the selection always differs from where it began. That assumes at least two skins are listed, which probably holds wherever "Plain" and "Old" both exist. After reloading, the expected skin becomes UH.Instance.Current, which is probably the skin in force after apply, instead of a hard-coded string. Presetting "Old" then adds nothing, so I'll drop that line and keep LoadOnStartup = false.

For the skin-page test, I'll set prefs.SkinName to "Plain" before opening the dialog, so the flag logic always starts from a known stored skin. Together, these let the tests pin down that confirming the dialog after a real skin change saves the applied skin. The other saved values stay asserted as before: FFT frame 1024, threshold 700, the delay and the temp dir. Neither test should depend on run order any longer.